Under Mono on Linux, the program's Windows-style paths such as C:\Color\NFe.xml do not behave the same way in every file call. Some calls treat the backslash as a separator and others treat it as part of the file name. So a file written, tested or read through the file helper class may not be found in the folder where other code expects it. The logo-to-DANFE flow and the auxiliary-program download and unpack fail because of this. Paths handed to the helper should resolve to one consistent real location on every platform.

Today the helpers pass the caller's string straight to System.IO. This covers Exists, GravaTXT (AppendAllText or WriteAllText), ReadAll and MKDirSub (Directory.CreateDirectory). Much of the program builds paths like "C:\VeltaTia\P.Auxiliares\..." or "C:\Color\NFe.xml". Under Mono some APIs take "\" as a separator, while the filesystem itself takes it as an ordinary name character. So MKDirSub may create a nested "C:/Color" folder while a later write produces a single file literally named "C:\Color\NFe.xml", or the reverse. Exists then answers about a different entry than the one another call wrote.

I want one small shared function that rewrites every "\" into IO.Path.DirectorySeparatorChar. On Windows that replaces "\" with "\", so nothing changes there. On Linux the path becomes "C:/Color/NFe.xml", a relative folder "C:" under the working directory, and every call agrees on it. I could fix each caller instead, but the C:\ literals are spread across the program, so normalising at the helper boundary is cheaper and keeps callers unchanged. The function has to be public, because cDown and RAR_Descompacta also write, test and read paths and should go through the same step. Those two still need a look to route their own IO calls through it. ReadAll already calls Exists first, so the check and the read see the same normalised name. MKDirSub still logs the caller's original string on error, which is fine for the message.

Tests should cover the real flows end to end. Writing C:/Color/NFe.xml and clicking the logo should yield a DANFE PDF with the expected fields. The auxiliary-programs routine should unpack its archive into C:/VeltaTia/P.Auxiliares/SumatraPDF and then move on to the next item, logging mysqldump.rar.